Each test run through the Play helper starts the game with fresh PlayerPrefs and a cleared Debug.Errors. Static singleton fields in the game assembly, though, still hold instances from earlier tests, so state leaks between tests. Every start should behave like a new process, with singletons empty.

Right now the start helper points PlayerPrefs.FilePath at a new temp JSON file, calls DeleteAll, clears Debug.Errors, and then calls Program.Start(). Nothing resets the game's static singletons. Those are probably lazy "if Instance is null, create" patterns, so a second test in the same process reuses the earlier test's objects and their state. Listing every singleton by hand would be fragile. Instead I walk every type in the assembly that holds Studio.BC.BCConfig and set to null each static field, public or non-public, whose field type is the declaring type itself.

I must skip literal (const) and readonly fields, since SetValue on them either fails or is wrong. Types with open generic parameters also can't be set through reflection. Singletons typed as an interface or base class will be missed; I accept that for now. A test should start the game twice and check that the singleton instance differs, or that a value changed in the first run is not there in the second.